When a model has several renderers, the textures from the loaded list are handed out wrongly. Some renderers get the same texture and others are skipped. Each renderer should get its own consecutive block of textures so every part of the artwork shows its intended image.

Inside the per-renderer loop, the inner loop runs i from 1 to shang and picks listTexture[index*i]. That is a multiple, not an offset. With index at 1 the picks are 1, 2, 3, and at 2 they are 2, 4, 6. Blocks overlap, some slots are never used, and slot 0 is never read when counting starts at 1. I want renderer number index to take the contiguous slice index*shang through index*shang + shang − 1. So I pick index*shang + i − 1, use the same value for the material name, and reset index to 0 rather than 1 before the skinnedMeshRendererArr loop so that loop starts at slot 0 too.

I still need to check the starting value of index before the first renderer loop, and whether the skinned loop's body uses the same indexing. The null check does not guard the bounds. If listTexture holds fewer than shang textures per renderer, the new index can still run past the end, so that is worth a look. A test should show that with two renderers and shang of 2, the first gets textures 0 and 1 and the second gets 2 and 3.